The code that records each network adapter's DNS settings does redundant work. It reads the adapter's SettingID twice and builds a second server list that replaces one that already exists. Related console log calls wrap plain text in string.Format for no reason. This should be tidied without changing behaviour, so the domain-join DNS handling is easier to read and trust.

Inside the loop over WMI adapter objects, I already cast managementObject["SettingID"] into adapterGuid. Yet the call to ObtainDnsServerAddressAutomatically casts the same property again. I'll pass adapterGuid instead. The value is identical, so the auto-DNS decision, which the comment says comes from the registry NameServer value, does not change.

The second issue is in the branch where DNSServerSearchOrder is non-null. There, dnsServerAddresses is set to a fresh List<string> before AddRange. The comments say a null from WMI gives an empty list that the restore path can enumerate, so dnsServerAddresses is probably already set to an empty list before this branch. I need to check that initialization, because if it were null, AddRange would throw. If it holds, dropping the reassignment leaves one list object whether the adapter has servers or not. A test should cover both a null DNSServerSearchOrder, which should give an empty non-null list, and a populated one, which should give the servers in order. Separately, the Ec2Console calls in the domain-join code pass literal strings through string.Format with no arguments. I'll pass the literals directly. The log text stays the same.